The Accent fiscal device driver writes every protocol command as a bare number: 74 to ping, 48 and 85 to open receipts, 53 for totals, 69 for daily reports, 119 for the journal, and so on. Report options such as "0", "2" and "T" are bare strings too. Reading or reviewing a receipt flow means looking up each number, and mixing up a code is easy. I want every command and option in the driver referred to by a meaningful name, while each operation keeps sending exactly the same codes and data to the device.

Today every exchange in the driver goes through SendAsync, TryAsync or ReadFieldsAsync with a literal command byte. Receipt printing opens with 85 or 48, sells lines with 49, pays with 53 and closes with 86 or 56. Recovery asks 76 with "T", settles with 53 and closes with 86 or 56 depending on LastStatus. The Z and X reports pass "0" and "2" into RunReportAsync, which reads 67 and then sends 69. Cash in/out and the cash read both use 70. The rest, from the clock, drawer, header, tax rates and tax numbers to day payments, the journal and the last document number, each have their own number. Only comments explain the numbers, and some comments do not sit next to the code they describe.

The fix is to name each code in one place and refer to it by that name everywhere, using a single AccentCommands holder. I need to check that AccentCommands carries every code used here. The command codes must be typed as byte. SendAsync is fed byte values, so int constants would fail to compile in the ternaries that used a (byte) cast, because their conditional expressions would no longer line up as byte. The report options ZReport and XReport and the transaction query CurrentReceipt are strings and stay strings. I am deliberately not building an enum or a command-object layer. The signatures of SendAsync and TryAsync stay as they are, and the change stays purely a change of names.

The mapping has to be copied exactly, not tidied. The periodic reports are the trap. By date, detailed is 94 and short is 79. By number, detailed is 73 and short is 95. The ordering looks inconsistent, but it is what the device expects. PeriodicDetailedByNumber must be 73 and PeriodicShortByNumber must be 95, even though it is tempting to pair 94 and 95. In the same way, both cash operations use the same CashInOut code 70, with either a signed amount or an empty string. Both DeviceTotalAsync and the recovery path use TransactionStatus with CurrentReceipt, and the journal reuses Journal for the first request and for the "N" continuation requests.

Ternaries deserve a glance. With both branches of the same named byte type, the conditional expression types cleanly without casts. That holds for the void/sale open and close, the recovery close, and both periodic selectors. The "\t" argument to Total during recovery is a payment detail, not a command option, so it can remain literal. The same goes for the header row text and the journal range strings.

Comments still mention numbers such as 85, 48, 86, 56 and 43. I leave them, since they help someone reading the device manual. One comment about a closing command "at 102" is unclear to me, and I am not changing it here. Nothing outside this driver references these literals as far as this class goes, but whether AccentCommands already exists or must be created still needs a look.

A test should pin down the exact bytes and data each public operation sends. A fake transport that records the command code and payload makes that possible. The test should check ping, sale and void receipts (open, line, total, close), recovery with and without a void receipt open, Z and X reports (67 and then 69 with "0" or "2"), cash in/out and cash read, the drawer, header rows 1 to 6, the clock set and read, tax rates, tax numbers, day payments, the journal with continuation, and the last document number. The periodic report cases need their own assertions for both detailed and short, by date and by number. Those four are the mapping most easily broken by a naming slip.